In the hook-settings deserializers, the local that holds the bXML Parameters element is named `bXmlElement`. That name suggests the bXML root, not its Parameters child, so every field read looks as if it comes from the wrong level. Rename it to say what it holds, with no change in behaviour.

In the fulfillment deserializer, `XBXmlDocument.Create(xml)` is called and then two steps go down: first to the "bXML" element, then to its "Parameters" child. The result goes into a local called `bXmlElement`. Every property of `FulfillmentHookSettings` is then read from that local: DirectaApiUri, ParameterString, RequestId (defaulting to 0), and WorkflowActivityInstanceId. The comment already says we read the root and then the Parameters child. The variable name contradicts that, and it is easy to think `DirectaApiUri` sits under the root. I'll rename it to `parametersElement`. I am not adding an extra variable for the root, because nothing else uses it.

The UI field-changed deserializer in the request namespace has the same pattern, so I'll rename it there too to keep the two consistent. This is a pure rename of a local. Lookups, defaults and conversions stay identical, so the existing deserialization tests should pass unchanged. No new test is needed beyond confirming that they still build and pass.